The name-search object is hard to read and maintain. Its SQL statement variables have meaningless numbered names, so it is not obvious which query each one belongs to. Many calls are wrapped in casts that repeat types the expressions already have: session lookups, SQL start/stop/select calls, SQLCode reads and array extends. I want this code cleaned up so each statement's purpose is clear from its name and the clutter is gone. Behaviour must not change in any way. The same selects, the same connection handling and the same results for callers of of_name_search.

Right now the class runs three embedded selects through a pair of DBStatement objects each. One builds the SQL text and the other wraps it with output variable info for PBSQL.Select. The pairs are called push10767_1/pop10767_1, push10768_1/pop10768_1 and push10769_1/pop10769_1. The numbers mean nothing to a reader. Around them, almost every runtime call carries extra casts: GetCurrentSession() is cast to IPBSession before CreateInstance, PBSession.CurrentSession is cast to PBSessionBase before reading rtthis, SQLCode is cast to PBLong, FreeDBLibraries to bool, and the array appends cast to PBUnboundedArray and box the value to object. None of this changes what runs. It just makes the method bodies hard to scan.

The need is purely readability, so I want names that say what each statement is for. The first pair selects wb_atype and sys_property from sr_parameters. The second looks up a CommunicationTypeID by name prefix. The third selects sys_property alone. I'll name each pair with a _query and _statement suffix so the two-stage construction stays visible: addr_prop_type_query/addr_prop_type_statement, com_type_query/com_type_statement and prop_type_query/prop_type_statement. Collapsing each pair into one statement is tempting, but the SQL text and the output binding are separate constructor steps. Keeping them apart leaves the runtime calls exactly as they are, which is the point of a no-behaviour-change cleanup.

For the casts, I only drop the ones the declared types make redundant. GetCurrentSession() probably already returns something exposing CreateInstance. PBSession.CurrentSession probably exposes rtthis directly. SQLCode is probably already a PBLong, FreeDBLibraries already a bool, and arg_l_str and il_com_type_id are probably already declared as unbounded arrays with Extend. The compiler will tell me if any of those guesses is wrong. I keep the (PBArray) cast on the indexer target because I'm not sure the indexer resolves the same way without it. I also leave the DestroyObject call on anv_encryptor alone, since it belongs to the same cleanup but isn't something I need to touch now.

The subtle risk is overload resolution shifting quietly. Once the PBLong cast is gone, proptransobj.SQLCode == (PBLong)0 has to pick the same equality operator as before. That holds only if SQLCode's type really is PBLong, so I need to check that rather than assume it. The same goes for the assignment to arg_ll_sql_code. Dropping (object) on the array element assignments should just mean implicit boxing to the same indexer. Passing FreeDBLibraries without (bool) should hit the same PBSQL.Start overload. All the comments describing behaviour stay as they are, including the notes about multi-row matches leaving the id at 0 and zero ids still getting an entry in il_com_type_id.

Nothing else needs to change. The names are local to their methods, and the public surface (of_name_search, of_connect_prop_sys and the instance variables) stays untouched. I still want a quick search for any other references to the numbered names, in case something else relied on them, though locals can't leak.

For verification, compiling cleanly is the first gate, since any cast I was wrong about will show up there. Beyond that, a test should pin the observable results against a known database. After of_name_search, istr_addr_type and istr_prop_type should hold the sr_parameters values. The communication-type loop should give il_com_type_id one entry per non-empty INI value, with zeros where the prefix matched no row or several rows. of_connect_prop_sys should still report -1 and the driver message when the connect fails. If those match the current output, the refactor is sound.